The equipment V2 list downloads, both the MD5 file and the list itself, use a download address that is fixed in the code. Deployments that mirror or move these files cannot redirect them without a rebuild. The address should be configurable through the program's config file, with today's address as the default.

Right now both download paths in this class build their request from the same literal prefix plus a filename. One path fetches the MD5 file named by EquipmentMD5Filename. The other fetches the list named by EquipmentFilename. The other services are moving to BrinoTra.Types.Properties.Settings, which is becoming public so other assemblies can read it: the license service, the registration base, the older EquipmentLists downloads and the CSI calculator. These two downloads should follow the same pattern. I'll read a new EquipmentV2Url setting in place of the literal. Its default value has to be exactly the current prefix, including the trailing slash, because the filename is simply appended to it.

I could keep a local constant and only read the setting when it is present, but a single application-scoped setting is consistent with the rest and keeps the fallback in one place. The property still needs to be added to Settings and probably to its .settings/app.config metadata. One edge case is an override without a trailing slash, which would run the prefix and filename together. I'll note that in the setting's documentation rather than normalise it here. A test should check that EquipmentV2Url's default equals the old prefix, so behaviour with no config is unchanged.